The AlbControllerInfo create-or-update cmdlet, like many other Invoke cmdlets in the NSX Policy SDK, takes its Invoke verb from the wrong PowerShell verb group. It should use the standard lifecycle group so the module builds cleanly and the verb is declared correctly, while the command name stays the same.

Right now InvokeCreateOrUpdateAlbControllerInfo declares its Cmdlet attribute with VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke in the Lifecycle group, as VerbsLifecycle.Invoke, not in VerbsCommon. So this reference is probably either a build error or depends on some non-standard definition. The same mistake shows up across many generated Invoke cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the traceflow and Tier1 readers, and others. I should fix them all together and check that nothing still refers to VerbsCommon.Invoke.

The fix is to point the attribute at VerbsLifecycle.Invoke. I will leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(AlbControllerInfo) as they are. The verb string is still "Invoke", so users keep the same command, Invoke-CreateOrUpdateAlbControllerInfo, and scripts do not break. I am not renaming the verb or adding a compatibility alias, since the command name does not change. A test should check that the module builds and that the exported command name is unchanged. It should also check that importing the module gives no warning about unapproved verbs.